The icon helper's single-letter methods, IconExtractor.a and IconExtractor.b (and the same kind of naming elsewhere, such as io.b and ShortcutReader's d, f and j), make call sites hard to read. A call to IconExtractor.a might parse an icon location, split a location string, or fetch a file's icon, depending on its arguments. The goal is self-describing names for these operations so every caller reads clearly and the shell-extension "Change icon" feature can use them too. Behaviour must not change.

In ItemListForm, IconExtractor.b takes a path and an index and returns an Icon. The form calls it when it builds a row from columns 3 and 4, or from Description and State when column 3 is empty. It also calls it in DR, using sub-items 5 and 6. IconExtractor.a, given a handle, a StringBuilder, its capacity and an index, returns an Integer. Going by the flow, that call is probably the shell's icon picker: a nonzero result means a pick was made, and the builder then holds the chosen path. Elsewhere, IconExtractor.a with one string splits a location into path and index, and with a size argument it fetches a file's icon. One letter carrying three meanings through overloads is the real problem.

I will rename the helper to ShellIconExtractor, with ExtractIcon, ParseIconLocation, SplitIconLocation and GetFileIcon as its members. This is a rename of the type and its members, not new logic, so a thin wrapper kept beside the old class would be pointless. The same pass renames io.b to ShellNotifier.NotifyAssociationChanged and ShortcutReader to ShortcutFile. In StartupScanner, the loop variable named shortcutFile clashes with the new type name, so Global.ShortcutFile is needed there. Every caller has to move in the same pass, including ShellRegistry, FileListPopulator, StartupScanner and the new DeleteItem in ShellExtensionsForm, or the build fails. Each ItemListForm call keeps its arguments, its zero check and its handling of a Nothing icon. A test should check that the icon picker still works, that cancelling it changes nothing, and that rows show the same icons as before.